The backup wizard's target page no longer agrees with the rest of the project on what the backup targets are called. When the page opens, it should select the combo entry for the saved target: local server, Devart service, DAC service or script. Otherwise the wizard shows the wrong destination.

Today `OnShow` picks `cbTarget.SelectedIndex` by comparing `settings.BackupTarget` against four members: `SqlServer`, `SqlServerOptimized`, `AzureStorage` and `File`. Elsewhere the target is being settled on one set of names: `Server`, `DevartService`, `DACService` and `Script`. The backuper setup uses them, and so does the command-line parser, which maps LS, DS, AS and BF to them. The combo order is index 0 through 3, and it matches the order of that set. So I keep each branch and only point it at the matching member.

I could replace the chain with a cast of the enum to an int. That would tie the UI to the enum's declaration order, which I don't want to rely on, so I keep explicit comparisons. What happens when the value matches none of the four depends on code after these branches, and I leave that as it is.

The reverse mapping, from the selected index back to `BackupTarget` when the user changes the combo, probably also uses the old names and needs a look. A test should check that each of the four targets selects its expected index when the page is shown.